The draw-group and draw-component tests leave two behaviours unchecked. Nothing confirms that a group built from several shapes reports itself as composite. Nothing confirms that a component's read-only attribute list can find the position of its own entry. Both should be covered so a regression is caught.

The group test builds two rectangles with Shapes.AddDrawGroup. It checks the shape count, that the first member's DrawGroup points back to the group, and the bounding box. It never asks whether the group counts as composite, although code that walks shapes probably branches on IsComposite. I add an assertion that IsComposite is true right after the count check, while the group is still freshly built. That state is the one most likely to be wrong if the flag is set lazily.

The component test adds a "Tag" attribute to the master and places a component. It checks the name, the master's value, and that RemoveAt throws NotSupportedException. That covers reading and the refused removal, but not lookup. IndexOf on that list could fail if the entries are wrappers without equality, which is probably why it needs pinning down. Comparing IndexOf of Attributes[0] with 0 tests identity round-tripping through the list.